A CheckBox created with a scale other than 1 loses that scale as soon as it is tapped. Both the press effect and the release reset it to 1.0, so a half-size checkbox jumps to full size. Its construction scale should be kept through press and release.

Right now the constructor hands newScale to the base control, but CheckBox keeps no copy of it. In checkBoxPressed the code sets Scale to 1.0f minus pushEffect. The release handler, which only acts when sender is this and IsPressed, sets Scale back to a hard-coded 1.0f. So any scale passed at construction is lost after the first tap. I could read Scale back from the base at press time, but by then the press effect has already changed it, and a second press before release would compound the shrink. Storing newScale in a private field at construction gives a fixed reference point. The press then subtracts pushEffect from that field, and the release restores it.

Alpha still resets to 1.0f. I leave it as it is for now. The test should build a CheckBox at scale 0.5 and tap it. It should then check that isChecked() is true and that Scale is back to 0.5.